When the basket view loads trade data, it never finds the stored LastTradeDataTime for the client's AutoFileEntrust settings, so saved data is always treated as current. The lookup should hit the settings group that actually exists for that client.

LoadTradeData builds a settings key from the user's ClientId and "AutoFileEntrust" and passes it to Global.UserConfig.GetItem. The format string currently ends in a trailing slash, so the key reads "clientId/AutoFileEntrust/". If the group is registered without that slash, probably as "clientId/AutoFileEntrust", GetItem returns null. The code then skips the queryTime != null branch and falls back to treating the data as current, so the saved LastTradeDataTime is silently ignored.

The smallest fix is to drop the trailing slash from the format string and correct the comment to match. I'd rather not normalise keys inside UserConfig, because that could change behaviour for other callers. I still need to check how the writer side builds this key, so both sides use the same string. A test should store LastTradeDataTime under the key without the slash and assert that LoadTradeData takes the non-null path.